The tick size field (txtROTickSize) rejects some valid multiples of 0.05 as you type. Floating-point error in the check means a value like 0.15 times 100 can come out just off a whole number, so the last keystroke gets wrongly undone. Valid tick sizes should be accepted reliably.

The TextChanged check on txtROTickSize converts the text to double, multiplies by 100, and tests the remainder modulo 5. If the remainder is non-zero, it drops the last character. Zero is let through so partial input like "0." survives. The trouble is that a value such as 0.15 in binary floating point may not give exactly 15 when multiplied by 100. The remainder is then a tiny non-zero number, and a valid entry is cut back. An invalid one like 0.07 should still give a remainder near 2 and be rejected.

I will round the product to 6 decimal places before taking the modulo. That removes the representation noise without changing the rule. The price checks elsewhere take a different route, converting to decimal. Rounding keeps this handler in double and keeps the same structure, though switching to decimal here for consistency would also be reasonable. Tests should cover 0.05, 0.15 and 0.35 being accepted, 0.07 being trimmed to "0.0", and "0.0" staying put.